The sliding DFT test reaches the transform's private caches through reflection inside the comparison loop, so it repeats the same reflective call on every iteration. The test should fetch each cache once, then compare against those arrays. That makes it cheaper and easier to read.

Right now the test in DspTests builds a `cache` lambda that uses reflection on FourierTransform to invoke the non-public RealCache or ImaginaryCache member on `sliding`. It calls that lambda once for the length check and again inside the loop for every k from 0 to 14. That is 31 reflective invocations where two are enough. If these members return the live arrays, the repeated calls are harmless but wasteful. If they ever return copies, each call allocates a fresh array.

I'll call the lambda once for each cache and keep the results in local Double arrays, then assert the length of 15 and compare element-wise to 9 digits against `shifted` and `shiftedImaginaries`, exactly as before. The test should still pin down the same thing: after sliding, both caches match a fresh DiscreteFourierTransform of the shifted window. No other code needs to change.